The double-jump strength uses an unexplained magic number, 2.1383998, so nobody can tell how it relates to the normal jump or tune it sensibly. Express the second jump so its link to the first jump is clear, without changing how high it goes.

Right now, when `jumpX2ClickDup` is set, `Btn_PlayerJumpDown` sets `_velocity.y` to `Mathf.Sqrt(2.1383998f * -gravity)` and then adds one frame of gravity scaled by 0.8. The comment only says this gives about 7.31 units/s independent of `jumpHeight`, minus one frame of scaled gravity. The constant looks arbitrary, but it is 1.8 × 1.188. The first jump probably computes `Mathf.Sqrt(1.8f * jumpHeight * -gravity)`, though I still need to check that. If so, the second jump is the same formula with a fixed height of 1.188. Writing it as `1.8f * 1.188f` makes that clear.

I am keeping the height fixed rather than reusing `jumpHeight`, because the double jump is meant not to change when `jumpHeight` is tuned. The float product may differ from 2.1383998f in the last bit, which is negligible. Nothing else changes: the frame-gravity step, `isPlayerJumpX2` and `isOkPressX2` stay the same. A test should check that with gravity at -25 the pre-gravity velocity is still about 7.31.